The skill-casting call that the AI uses is getting a new boolean argument, so some callers can ask for a different casting behaviour. This skill-rotation AI must keep casting exactly as it does today: default-skill fallbacks, the indexed skill sequence, and the return to default attacks.

Today this state machine calls obj.AIUseSkill() with no arguments in three places. The first is the fallback after aiInfo.SetToDefaultSkill(). The second is the indexed sequence, where SetCurSkill is followed by a cast and m_nextSkillIndex is incremented only when AIUseSkill returns true. The third is the "continue default attack" branch. The entity method is gaining a boolean parameter. The robot behaviour task that drives the same default-skill and indexed-skill pattern also needs updating, so I'll treat them together.

I'll pass false at each call site instead of relying on a default value. That keeps the intent readable here, and it works whether or not the parameter ends up with a default. I still need to check in the method body that false really reproduces the old no-argument behaviour. Any other callers of AIUseSkill probably need the same review. A test should confirm that the sequence index still advances only on a successful cast, and that the default-skill branches still cast as before.